The seed-upgrade task subscribes to and unsubscribes from the seed-reduction event using explicit `new System.Action<string>(...)` wrappers, which are noisy and inconsistent with plain method-group usage. The wanted outcome is the same subscription behaviour written in a cleaner, idiomatic form, matching the tidier style being applied across the codebase.

Right now `Init` in SeedUpgradeTask hooks `ChangeProgress` onto `dataSeed.OnReduceSeed` by building a new `System.Action<string>` delegate, and `ClearAction` removes it by building another. That works, because delegate removal compares target and method rather than instance identity. But the explicit construction is redundant boilerplate. I'll use plain method-group syntax for both the `+=` and the `-=`. The compiler produces an equivalent delegate, so behaviour is unchanged. This is in line with other cleanups in the codebase, such as replacing casts with enum values and renaming `tem` and `flag` to meaningful names.

The edge case that matters is unsubscription. It must still remove the handler, so `ClearAction` has to leave `OnReduceSeed` without this task's handler. Only then do repeated Init/Clear cycles stop double-counting progress. A test should init the task, clear it, fire `OnReduceSeed`, and assert that the progress does not change. `CropsTask` still uses the explicit-wrapper form and probably deserves the same treatment later.